The level tests have a few weak spots. The per-weapon turret test only gives weapon 5 time to act before it checks that the turret is gone, so the other non-bomb weapons depend on timing. The bomber-retreat check scans the state string twice. The resurrect test types out the whole end-of-run key sequence by hand. The tests should be consistent, less timing-sensitive and easier to read.

In the weapon loop, weapon 4 drops bombs for 3 seconds. Every other weapon only asserts "ROUNDS : 30" on the Secondary HUD text, and only weapon 5 then waits 3 seconds. After that, the test asserts that the turret is inactive and the score is 100. For the other non-bomb weapons, that check runs with no time for the weapon to fire and hit. Those cases pass only if the kill happens during setup, which is fragile. I will put the ROUNDS assertion and a "wait 3" together in the else branch, so every non-bomb weapon gets the same window. This is simpler than adding more per-weapon conditions. A weapon that truly fails to destroy the turret in 3 seconds should then fail loudly. The weapon name is still passed as the message to the turret assertion.

In the bomber test, I will store the result of Regex.Matches(states, "R+") once as a MatchCollection. The count and the 39–41 length checks then read the same collection and the regex is not run twice. The behaviour stays the same. In L15, the manual sequence is "press Pause", "wait 0.5", "press Quit", "wait 1", "press EndRun". I will replace it with the EndRun() helper, which other tests in this file probably already use, and keep the trailing "wait 2.5". I still need to confirm that EndRun() presses the same keys with the same waits. Otherwise dead.GetDead() and the Resurrect steps could shift.